The hook definitions for tk2dAnimatedSprite in the On namespace do not build. Its event accessors, including those in the nested AnimationCompleteDelegate and AnimationEventDelegate classes, refer to hook delegate types that are never declared, so the whole hooking assembly fails to compile. Mods that want to hook tk2dAnimatedSprite methods, or the invocation of its callback delegates, cannot use it. The same gap appears in sibling classes such as tk2dSpriteAnimator, PersistentBoolItem and tk2dButton. Every hook event should have matching orig and hook delegate types in the same scope, so the assembly builds and the events can be subscribed to.

The static classes under On expose each hookable method as an event. The add and remove accessors pass a typed delegate to HookEndpointManager.Add and Remove along with the MethodInfo found by reflection. In the nested AnimationCompleteDelegate class, for example, the EndInvoke event uses HookEndpointManager.Add<hook_EndInvoke> with typeof(tk2dAnimatedSprite.AnimationCompleteDelegate).GetMethod("EndInvoke", ...). No hook_EndInvoke type exists in that class, and its orig counterpart does not exist either. The events for the other members probably have the same problem. The compiler cannot resolve these names, and that is why the file fails to build.

The fix is to declare, next to each event, a pair of delegate types that follow the naming the events already use. The orig_X type takes the instance as self, followed by the method's parameters. The hook_X type takes an orig_X first, then the same arguments. I am placing them inside the class that owns the events because the accessors use the unqualified names. That means AnimationCompleteDelegate and AnimationEventDelegate each get their own orig/hook pairs for BeginInvoke, ctor, EndInvoke and Invoke, and the outer tk2dAnimatedSprite class gets pairs for its own methods. I could instead declare one shared generic delegate, or rewrite the accessors to use Delegate. That would change the public surface that mods subscribe against. Adding the missing types keeps every existing event signature as it is. Each type gets EditorBrowsable(Never) so it stays out of IntelliSense, as users normally only touch the events.

There are a few edge cases. Overloads need distinct names, so the parameter types go into the suffix: IsPlaying_string and IsPlaying_tk2dSpriteAnimationClip, and Play, Play_float, Play_string, Play_string_float and both Play_tk2dSpriteAnimationClip variants, plus the PlayFromFrame and SetFrame variants. These suffixes must match exactly what the event declarations already reference. The delegate classes' constructors take (object, IntPtr), and their BeginInvoke returns IAsyncResult with trailing AsyncCallback and object parameters. AnimationEventDelegate's Invoke carries the sprite, clip, frame and an int. The lowercase isPlaying has to stay separate from IsPlaying_*. Constructors are named ctor for both the outer class and the nested delegate classes. This is fine because they live in different scopes.

Parameter names are generic, such as str, num, value, value1, flag and intPtr. That matches how the sibling files name theirs. I am using fully qualified global:: type names so nothing in the On namespace shadows a game type. Every type named in the hook signatures, tk2dAnimatedSprite, tk2dSpriteAnimator, tk2dSpriteAnimationClip and tk2dSpriteAnimationFrame, needs that qualification.

Other generated files have the same gap. The tk2dSpriteAnimator hooks need pairs for ClipIdError, GetClipById, GetClipByNameVerbose, LateUpdate and more. PersistentBoolItem's BoolEvent and BoolRefEvent need pairs, and the BoolRefEvent pairs need the ref bool parameter carried through Invoke, BeginInvoke and EndInvoke. tk2dButton's ButtonHandlerDelegate needs them too. I will go through each remaining file the build reports and apply the same pattern. Probably more files than these are affected.

Compiling the assembly is the first check. Beyond that, a test should iterate over every public event in the On classes, take its delegate type, and compare that delegate's Invoke signature against the reflected target method. That means the return type, the self parameter first, and every parameter type including ref. Compilation alone does not prove a hook will attach at runtime. The signature test should also cover at least one overload pair and one nested delegate's BeginInvoke, and it should actually subscribe and unsubscribe a hook to confirm HookEndpointManager accepts it.